Every JSON call in the guild API forces its body through a cast to non-generic System.Collections.IDictionary or IList before handing it to ServiceCallJson. The casts are noise, are easy to forget when adding an endpoint, and tie callers to one serializer's input types. I want call sites to pass their typed dictionaries and lists directly, with the same request bodies on the wire as before.

Today each guild and player attribute, currency, meta and transaction call takes a typed collection, such as Dictionary<string, object>, the guild currencies' Dictionary<string, long>, or the List<object> of action JSON, and casts it to IDictionary or IList for ServiceCallJson. Player-ID search does the same with playerIds. The cast exists only because the body parameter of ServiceCallJson probably accepts those non-generic types, or overloads on them. So the fix belongs in ServiceCallJson: its body parameter should accept the typed collections and serialize them as before. Then every call site can drop the cast. A per-site helper to wrap the cast would only move the noise around.

Several edge cases need care. Dictionary<string, long> has to serialize its long values exactly as it did through the IDictionary path. The object-valued player currencies map must behave the same. For player-ID search, a null list sends no body, and that has to hold once the cast is gone. If ServiceCallJson currently overloads on IDictionary versus IList, removing the casts must not make a call ambiguous or send it to a different overload. I need to check every ServiceCallJson caller across the guild files and elsewhere. Tests should pin the serialized body for a typed dictionary, a long-valued dictionary, a list of action objects, and the one-element list a single transaction produces. They should also confirm that a null player-ID list still sends no body.